DataElement exposes GetXMLValues and SetXMLValues, but nothing marks it as something that can read and write its XML values. Code that serializes element values through a shared contract cannot take a DataElement. Data elements should satisfy that contract directly, so they can be handled uniformly with other XML-value holders.

DataElement is a MustInherit base class. GetXML returns GetXMLValues, and the default GetXMLValues gives "<DataElement/>". SetXMLValues is an overridable Sub that does nothing. Subclasses override these, as TestPosition does on top of StructurePosition. The methods already have the right shape, but callers that work against IDataXMLValues cannot accept a DataElement because the class does not declare that it implements the interface. The fix is for DataElement to implement IDataXMLValues and to attach Implements clauses to the two existing methods. That way every subclass picks up the interface through inheritance, its overrides keep working, and no subclass needs editing. Writing separate interface methods that forward to these two would add a second entry point for no gain.

I still need to check that the interface asks for exactly these two members, with GetXMLValues returning String and SetXMLValues taking an XmlNode, and nothing else. A test should cast a subclass instance to IDataXMLValues and confirm it writes and reads back the same value.